Many test methods in the suite start with a job-number prefix such as Job01_, Job07_, Job20_21_ or Job59To61_. The number refers to an old work list and tells a reader nothing about what is being checked. It clutters the runner output, and it goes stale when jobs are merged or renumbered. I want every affected test named only by the behaviour it verifies, using the descriptive part that is already there. Test bodies, the number of tests and their outcomes should stay exactly as they are.

Right now each [Fact] in this class is named JobNN_ followed by a sentence-like description. Examples are Job01_PulsesAndAClosedMinuteUpdateTheCpmLabelsAndTheGraph, Job12_ClearDataAsksFirstAndThenResetsCountsAndGraph and Job17_ClosingAsksWhenSetAndThenSavesScreenGraphAndReport. Every description already says what the test checks, and the comment at the top of each body explains the scenario further. The numeric prefix adds nothing that the name and the comment do not already cover.

The prefix is worse than redundant. Several tests share a number, like the two Job01, Job03, Job07 and Job08 tests here. Others span ranges, such as Job20_21 and Job59To61 in the sibling test files. So the numbers are neither unique nor stable, and they only make sense next to a list that lives outside the code. Someone reading the runner output or a failure report sees "Job09_…" and learns nothing from the number. I want the names to stand alone.

I considered moving the job numbers into a Trait attribute so that filtering by job would still work. I also considered keeping them in the leading comments. I don't think either is worth it. Nothing in these tests depends on the numbering, and a trait would keep a stale mapping alive in a second place. The simplest honest fix is to drop the prefix and keep the descriptive part unchanged. In the other files, where a test has an area prefix like GraphWiGi_, WiGiSettings_, SaveGraph_ or Report_, I keep that prefix. It names the feature under test and still reads well. Only the job number goes.

The main risk is a collision. Two methods in one class with the same name and signature would no longer compile. Within this class, the tests that shared a job number have different descriptions, so stripping the prefix leaves distinct names. Examples are LiveGraphDrawShowsTheOneMinuteCpmPointsItIsGiven next to the pulses test, and ActiveGraphRatesPulsesSpreadOverMoreThanAMinute next to PulsesFeedTheActiveGraphAndClosingItTurnsTheOptionOff. I still need to check the other renamed files the same way, especially the pairs in the NMEA and CPM file that differ only after the prefix. I also need to search the whole project for anything that refers to these tests by name. That includes nameof uses, test filters in build scripts, and notes that cite a "Job" name. These probably don't exist, but a filter keyed on the old names would quietly match nothing afterwards, so it needs a look.

The change must not touch any test body, attribute or comment. The section header comment "jobs" stays as it is, and so do the bodies and their explanatory comments. That keeps the rename purely cosmetic and easy to review. It also means every test should behave exactly as before. I apply the same rule in the sibling test files so the suite ends up with one consistent naming style rather than a mix.

There is no new behaviour to pin down, so the check is about the suite itself. It must build, and the runner must discover the same number of tests as before with the same pass/fail results, now under the new names. If the count drops, a rename produced a duplicate or dropped an attribute. If a CI filter selects fewer tests, something still refers to the old names and needs updating.